On a half-mile race, a lane passes the quarter-mile mark on its way to the finish. When it does, its recorded finish time and real-time finish get overwritten with the quarter-mile values. Its 1320-foot trap speed is also worked out from the finish time rather than from the quarter-mile time. Once a lane's run is complete, its finish figures should stay fixed. The quarter-mile time and trap speed should always come from the quarter-mile crossing itself. This matters because timeslips should show accurate, stable results for every race distance.

In the distance-crossing checks, the branch for passing `finishDistance` always sets `realTimeFinish` and `finishTime`. It also sets `quarterMileTime`, and then computes `trap1320MPH` from `finishTime - trap1Time`. The half-mile branch also always writes `realTimeFinish` and `finishTime`. This branch can fire on a run where the lane's result is already set, since `runComplete[laneIndex]` exists per lane. In that case it clobbers the recorded finish. The 1320 trap speed is also wrong whenever `finishTime` doesn't match the quarter-mile crossing. Because that value is now meant to be left alone, the speed has to come from the value this branch always writes.

My fix is to guard the two finish writes in both branches with `!runComplete[laneIndex]`. Everything distance-specific stays unconditional: `quarterMileTime`, `halfMileTime`, and the trap MPH calculations. The trap-1320 speed switches to `quarterMileTime - trap1Time`, which is exactly the time over the trap interval. I'd rather guard at the write site than restructure the branch ordering. Keeping the split checks intact is less risky, and the later code still branches on `GameState.currentRace.DistanceInFeet()` for 1320. I need to check where `runComplete` is set. If it becomes true only after these assignments for a quarter-mile race, the first crossing still records the finish, as it should.

Tests should cover several things. A 1320-foot race should record `finishTime` equal to `quarterMileTime`. A half-mile race should keep its half-mile `finishTime` and `realTimeFinish` after the quarter-mile crossing is processed, still populate `quarterMileTime`, and compute `trap1320MPH` from `quarterMileTime` minus `trap1Time`. A lane that is already marked complete should never have its finish fields changed.